The configuration controller's Entity Framework mapping and SWConfigDataLib's data managers disagree on table names. Feature profiles are one example: the data manager writes to FeatureProfiles and FeatureProfileEntries, while the adapters and convention-mapped entities read other names. A feature profile saved through DMFeatureProfiles is therefore invisible to FeatureProfileDataAdapter, and similar splits exist for the owner SIDs and the PSK column. Both layers should use one schema, so that data written by one is read by the other. A test should prove this for feature profiles at least.

At the moment the typed tables in DataSetFeatureProfile carry a "DbTable" extended property. It points FeatureProfile at FeatureProfiles and FeatureProfileEntry at FeatureProfileEntries. The EF context maps FeatureProfileEntry only by key and leaves FeatureProfile to convention, so the table it uses probably does not match. Other data manager queries show the same drift. The user queries use UserOwnerSIDs where ADOwner is the name to keep, and they filter PSK on [PSKType] instead of [Type].

I choose one set of names, the ones the data managers should use too, and pin them down on the EF side with explicit ToTable calls for every entity that has no map of its own. I considered leaving the DbTable overrides in place and renaming the EF tables to the plural forms. That would spread the override mechanism, and the EF model is the one the schema actually comes from. So I remove the overrides and point the raw SQL in the user data manager at FeatureProfile, ADOwner and [Type].

The test should go through the real path on the SQLite-backed database. That means setting DBConfig's provider factory, IdentitySql and connection string, then saving a profile with one entry through DMFeatureProfiles.updateDataSet. The entry's FeatureProfileID is copied from the new row before the save. For that to link correctly, the update probably has to pass the identity value back to the child row, and I still need to check that. Last, FeatureProfileDataAdapter must find the profile by name with the same id, and its single entry must carry the same FeatureID.